In the track info item, entries for the qualifying world rank and the sign-up world rank show the wrong text where the localized name from the first field should be. Other rank types display correctly. These two should show the localized name from that ID, followed by the rank, like the other cases.

In `InfoTrackItem`, the `Qualifying_World` and `SignUp_World` cases build their text with `string.Format` (using `text3` and `text2`). The first argument comes from a nested call, `GetTextDescribeFromId(GetTextDescribeFromId(_str[0]))`. The inner call already turns the ID in `_str[0]` into localized text. The outer call then treats that text as an ID and looks it up a second time. What that returns for an unknown key still needs a look, but it is almost certainly not the intended name.

The fix is to drop the outer lookup in both places, so each case passes `GetTextDescribeFromId(_str[0])` and `_str[1]` to the format. I want to check that the other rank cases use a single lookup, because matching them keeps the cases consistent. I'll also scan the rest of the switch for other doubled calls.

A test should feed a known ID plus a rank value through both of these rank types. It should check that the content holds that ID's localized string and the rank.